Returning to the front from the war-versus-war prepare menu breaks in ASF mode. The copied character info is never filled there, so the return fails. In ASF mode the return should go ahead as if no field were assigned, skipping the field check and sending no team.

FrontReturnTask reads m_CopyChara.CopyCharaInfo.Value.field_no up front, and reads .Value.team_no again when calling CommonApi.WorldOverCharacterInfoSetStart. The existing comment already says CopyCharaInfo is only filled outside ASF mode. So in ASF mode it has no value, and .Value throws or fails before the request is sent. The field_no == 0 path already means "no field assigned", skip the mismatch check and pass null for the field. The simplest fix is to fold the missing-info case into that same path. Reading field_no with a null-conditional and falling back to 0 does that.

For team_no, I pass CopyCharaInfo?.team_no straight through, so it becomes null when the info is absent. That relies on the API's team parameter being nullable, which I should confirm. I'll also update the comment to match. A test should cover ASF mode with no copy info: no exception, the field check skipped, and a null team and field sent. Outside ASF mode with the info set, the behaviour should stay the same.